A few local names in this part of the code are misleading. Inside the path-walking loop, the node found or created under the current parent is called `jsonParent2`, though it is really the child. The "mult" argument is read as a plain string but is named `jsonMultNode`. The "value" lookup goes through a one-off local constant that adds nothing. These should read clearly, with no change in behaviour, so the next person editing the code is not misled.

The path loop calls `TryGetPropertyValue` for each component on `jsonParent`. If the name is missing, it creates a new `JsonObject` with `.kind` set to "obj". It then moves down through `AsObject()`, which throws if the existing node is not an object. The variable holding that looked-up node is named `jsonParent2`, which suggests a second parent rather than the child just reached. Calling it `jsonChild` matches its role, and the reassignment `jsonParent = jsonChild.AsObject()` then reads as a step down the tree. In the argument extraction, `GetOptionalPropertyString("mult")` returns a string, and it is checked with `string.IsNullOrEmpty` and passed to `float.TryParse`. The name `jsonMultNode` wrongly implies a JSON node, so `mult` fits better; `floatMult` stays as the parsed result. The `const string value = "value"` is used only once and could be confused with `jsonValue`, so I inline the literal "value".

Everything else stays as it is: the invariant-culture parse, the early returns when "mult" is empty or unparsable, and the comment that `AsObject` throws. I need to confirm that `jsonChild` and `mult` do not clash with any existing names in their enclosing scopes, and that nothing else refers to the removed constant. Since this is a rename, no new test is needed. Any existing tests for path creation, duplicate keys and "mult" parsing should pass unchanged.